When a user finishes or pauses an activity from its details screen, the execution page does not complete or pause the activity on return. Results coming back from the step modal popup are also ignored. Both should carry through so the execution page reflects what the user just did.

In OnActivityResult the page calls the base method and then, only when resultCode is Result.Ok and _activity is set, switches on requestCode. There it handles RESULT_UPDATE_STEP_IMAGE_FROM_DETAIL by reading "step_num" and updating the step. I want a return from the details screen launched for execute to run the same logic as the finish button, and a return from a partial execute to run the pause logic. So I dispatch on RESULT_FROM_ACTIVITY_DETAILS_EXECUTE and RESULT_FROM_ACTIVITY_DETAILS_PARTIAL_EXECUTE right after the base call and invoke finishButton_Click or pauseButton_Click. I do this before the result-code check, so it runs whatever result code comes back. That is probably intended, but it needs a look. RESULT_FROM_STEP_MODAL_POPUP sends back the same "step_num" payload, so I let it fall through into the existing RESULT_UPDATE_STEP_IMAGE_FROM_DETAIL case rather than copy that code.

For this to work, finishButton and pauseButton have to become fields instead of locals. The other page assigns them that way now. I also need to check that the named handlers exist and match the logic of the existing async lambdas. A test should pin down that each request code triggers exactly one handler, even when those buttons were never created.